Reading a stream back with the binary serializer's Deserialize<T> currently accepts whatever types the stream names, even types that have nothing to do with our save data. Deserialize should only rebuild the type being asked for, our own game types, and the plain values and standard collections that hold them. Anything else should make the read fail the same way a corrupt stream does. Save files and similar data come from disk, so what they are allowed to bring back should be limited.

Right now Deserialize<T> creates a BinaryFormatter and calls Deserialize on the stream with no binder set. The formatter resolves and builds every type the stream records, and the cast to T only happens after the whole object graph exists. The existing test that expects null from a bad stream suggests the catch path probably returns default, so a type I refuse at bind time should fail through that same path.

I'll set the formatter's Binder to a small SerializationBinder subclass that is given typeof(T). BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws SerializationException if the type can't be found or isn't allowed. The allowed set is: the requested type, object, primitives, enums, string, decimal, DateTime, arrays checked by element type, generic types in System.Collections.Generic or Nullable<> when every type argument is allowed, and anything from this assembly. I'd rather decide by rule than keep a fixed list of save types, because the game's own types change often and a list would get out of date. Using the binder's own assembly to stand for "our types" assumes the saved classes live in the same assembly, which I should still confirm. Nested generics such as a Dictionary of Lists are handled by recursion.

The test should serialize a type that is neither ours nor in the allowed set, such as StringBuilder, and read it back as object. Since object itself is allowed, the read has to fail on StringBuilder and return null. It should sit beside the existing round-trip tests, which should keep passing.